Restoring an order into the cart misbehaves in several ways. The document type is always written to the main cart, even when restoring into another cart such as an edit cart. A failure while rebuilding the cart is reported as success. Orders with coupons lose their lists of unavailable and price-approval items. For a van sales rep, the branch is taken from whichever customer happens to be selected in the session rather than from the order being restored. Restores should target the correct cart, report failures honestly, keep every warning list, and pick the branch from the order itself.

The restore flow first shows a loading dialog. It then calls `_cart.UpdateCartDocumentType` with a hard-coded "MainCart" and resolves the branch with `GetFromBranch`, which reads that cart's state. After that it awaits `PrepareCartAsync` inside a try. When `_cartName` is anything other than the main cart, for example an "_Edit" cart, the document type lands on the wrong cart. Branch resolution for the target cart then reads stale state. Passing `_cartName` fixes this directly, and the existing ordering stays correct because the branch is still resolved after the type is written.

The catch around `PrepareCartAsync` only calls `PrintingService.PrintDebugInfo` and then falls through, so the caller sees success even though the cart was never rebuilt. The draft deletion already sits after the rebuild inside the try, so it is correctly skipped on failure. The only thing missing is the result. I'll return `(false, fromBranchId)` from the catch. The branch id is already resolved and the surrounding comments say it is reported even if rebuilding fails, so the tuple shape doesn't change. The finally block still runs on that return, so cleanup in the finally is unaffected. I would rather do this than rethrow, since the method already communicates through its boolean and callers probably expect that contract.

In the coupon path, `InitializeWpCoupon` runs and then a fresh `CartItemsAndErrorMessage` is built that copies only `CartItems` from `restoreResult`. That silently drops `UnavailableItems` and `UnavailablePriceApprovalItems`, so a user restoring an order with coupons never learns which lines could not be restored. Copying those two lists into the clone is the smallest fix. They are shared references rather than deep copies, which is fine because only `CartItems` gets mutated afterwards, through the per-item `ProductUnitPrice` recalculation.

In `GetFromBranch`, the van sales rep rule checks `_session.SelectedCustomer` and uses its `BranchId`. During a restore, the relevant customer is the one on the order, not whatever is currently selected. The session may have no customer, or a different one. Switching both the null check and the branch source to `_initialOrder.User` ties the result to the order. The rule itself stays the same: when `ShouldSalesOrderFromBranchDefaultToVanBranch` is false and it is a sales order, the order user's branch is used, otherwise `_session.CurrentUser.BranchId`. When `_initialOrder.User` is null, the condition now fails. What happens then depends on code outside this block and still needs a look. The summary comment on the method needs its wording updated to say "restoring an order with a customer".

Tests should cover four cases. First, restoring into an "_Edit" cart writes the document type to that cart and not to "MainCart". Second, an exception from `PrepareCartAsync` yields false along with the resolved branch id, and the draft is not deleted. Third, a coupon-bearing restore still surfaces unavailable and price-approval items. Fourth, a van rep restoring a sales order whose user differs from the session's selected customer, or with no selected customer at all, gets the order user's branch when the setting is off and the rep's branch when it is on.